The placemark base class exposes the same intermediate-point array under two protected names, `Points` and `cBoundaries`. The circle placemark reads and writes its handles through `cBoundaries`, so a reader has to work out that both names are the same storage. Editing one name can look as if it leaves the other untouched.

I want the duplicate name gone, so that there is one way to reach that array. Circle placemarks must behave exactly as they do now: no handles when the position is missing, two handles in a fixed order, and the same hit testing, marker creation, selection and drawing.

In the base class, `Points` and `cBoundaries` are both protected properties whose getter and setter go straight to `intermediatePoints`. `CirclePlacemark` only ever uses `cBoundaries`. It builds the array in the constructor from the parsed point. If Lat or Lng equals double.MaxValue, it assigns an empty array. Otherwise it assigns a two-element array: index 0 at the centre latitude and the west longitude, index 1 at the centre latitude and the computed `bottom` longitude. After that, the rendering method, both `HitTest` overloads, `IsHit`, `CreateMarker` and the selection update all read it through the same alias.

Nothing here is broken at runtime. The cost is in reading the code. A second name for the same field makes the circle look as if it keeps its own storage, separate from what other placemarks put in `Points`. The name `cBoundaries` is also unclear: the array holds two drag handles, not a boundary.

I am keeping `Points` and deleting `cBoundaries` from the base class. `Points` is the general name that sits next to `ScreenPoints`, `HitPoints` and `SegmentLabels`, and other placemark types probably already use it. I could instead keep `cBoundaries` as a deprecated forwarder, but that only postpones the cleanup. This is protected API inside the UI assembly, so every caller can move at the same time. Deleting the alias also means any use I miss shows up as a compile error instead of lingering quietly.

Inside `CirclePlacemark` this is a straight rename at every use. The constructor still assigns either the empty array or the two handles in the same order, and that order matters. `CreateMarker` returns the loop index inside the `HitResult`, the selection code later uses that index to set `IsSelect`, and it keeps its guard `index < Points.Length`. The early exits stay the same: rendering returns `state`, marked invisible, when the array is empty, and `HitTest` and `IsHit` still return false when the array is empty or when `!(R > 0d)`, which also covers NaN. The drawing loop still lets the last selected handle take the distance label. I also need to update the comments that name `cBoundaries` so they say `Points`. Before deleting the alias, I have to search the whole project for any other `cBoundaries` reference, in other parts of this partial class or in other subclasses. The compiler will catch the ones I miss, but I would rather fix them all in one pass.

Since the alias and the remaining property share one backing field, state cannot drift between them. Reads after the rename see exactly what writes stored before it. The one subtle risk is a subclass that declares its own member named `Points` and hides the base one. I should check for that, because such a subclass would silently change what the circle code reaches.

Tests should pin down the behaviour that must not change. First, a circle built from a point with Lat or Lng at double.MaxValue has no handles, is never hit by either `HitTest` overload or by `IsHit`, and its rendering reports not visible. Second, a positioned circle has exactly two handles at the centre latitude, in west-then-`bottom` order. Third, `CreateMarker` returns index 0 when a click lands within the ±8 px box of the first handle, and the first handle wins where the two overlap. Finally, a selection index at or beyond the handle count is ignored and does not throw.